The dungeon run test never checks the tooltip shown when hovering a party member's card in the dungeon view. We need coverage confirming that hovering the hero's card brings up the hero's tooltip with every skill listed, none cut off, so a truncated skill list gets caught.

Today the dungeon run test checks the DungeonViewMenu screen: recommended EP, success chance and the utility loadout overview. Then it goes straight into the dungeon. Nothing hovers a party card, so the TooltipMenu's adventurer view is never drawn in this flow. The scene setup declares how many adventurerSkills slots the TooltipMenu has, and that count is being set to 23. If it were too small, a hero with many skills would silently lose the last ones, and no test would notice.

I'll call OnButtonOver on the first entry of dungeoningPartyCards, take a screen, and assert that "adventurerSkills (22)" appears. That index is the twenty-third slot, so the assertion pins that the last skill is filled. In the same run I'll call TooltipMenu TurnOffTooltips so the tooltip doesn't hang over ButtonGoToDungeon or later screens. Calling the card directly, not simulating a pointer, matches how the other tests drive hover, for example InventoryButton OnButtonOver.